Players who sell an item from the sell dialog can only ever get the normal price. We want a second sell option where the player watches a rewarded ad and, once the ad finishes, sells the chosen quantity at twice the current price. If no ad can be shown, the player should be able to ask again.

Today the SealController sell dialog reads the quantity from count_Slider and calls m_Player.SealItem with the item's GetCurrentPrice(). On success it plays a sound and closes the dialog. There is no ad path. The ad flow runs asynchronously through ADManager._instance.m_LeDouManager, so the request and the reward have to be split. The click handler starts the ad. A separate method, called by the ad manager when the video completes, does the sale at GetCurrentPrice() * 2. The doubled price goes through the same SealItem call, which keeps the sell logic in one place.

Repeated taps while the ad loads could stack requests and pay out twice. I add a tag_ADTime guard that is set on click and cleared on reward. If the video is unavailable the flag would stay set for good, so I also need a reset method that the ad manager calls on that path. LeDouManager probably needs a SealItemDoublePrice entry point that calls back into this controller, and the scene wiring needs a button for it. A test should check that a double click triggers only one request, that the sale uses twice the price and closes the dialog, and that a failed ad lets the player request again.